The key configuration form does not yet handle the newer key audio types: the timed list, the confirmation, and the three preset kinds (PA, RP and HR). Picking one of them leaves the loop panel, the info field and the secondary audio pickers in whatever state the previous type left behind. Each type needs its own fixed setup. Preset PA should always play cyclically, with no loop or info editing and no secondary audio choices. Timed list and confirmation should each carry a fixed info value, so saved key configurations come out consistent whichever type was selected before.

When the audio type changes, the form runs a Select on the header.AudioType value and sets LOOP_PAN, INFO_AUDIO_0, PLAYTIME/PLAY_TIMES and sometimes info(0) for each case. A second Select fills or disables AUDIO_1, and a third fills AUDIO_2 before setting its SelectedIndex to 0. Only the older types (MIC, ETH, WAVE_ETH, MSG_ZAC_0 and the others above them) have branches. I am adding TEMPORIZED_LIST, CONFIRM, PRESET_PA, PRESET_RP and PRESET_HR to the AudioType enum, and none of them would match any branch. With no Else in the first Select, the enabled state of the loop panel and the info control would simply stay as the last type left it. For example, switching from MIC to a preset would keep LOOP_PAN disabled.

I want explicit cases in all three Selects rather than an Else that disables everything, because the new types do not behave alike. PRESET_PA must force cyclic playback: PLAYLOOP_0 checked, PLAY_TIMES at 1, and both LOOP_PAN and INFO_AUDIO_0 off. That is the opposite of MIC and ETH, which check PLAYTIME for a single repeat, so I am rewording the MIC comment to say this. TEMPORIZED_LIST and CONFIRM keep the loop panel enabled but lock the info field. I write info(0) directly, 1 for the timed list and 0 for confirmation, so the user cannot leave a stale value there. PRESET_RP and PRESET_HR enable the loop panel and disable the info control, and they do nothing else.

For the secondary pickers, CONFIRM, TEMPORIZED_LIST and PRESET_PA join ETH and MSG_ZAC_0 in disabling AUDIO_1. PRESET_PA also joins ETH in the AUDIO_2 branch that adds no items. That branch still reaches AUDIO_2.SelectedIndex = 0, which is the same path ETH already takes. PRESET_RP and PRESET_HR get no AUDIO_1 or AUDIO_2 branch, so what those pickers show for them depends on the code before each Select, and that needs a look. The enum members go at the end so the existing ordinals do not move. Whether serialization and the name-conversion helpers in Funzioni know the new values probably also needs checking.

A test should select each new type after MIC and then check the following. LOOP_PAN is enabled for TEMPORIZED_LIST, CONFIRM, PRESET_RP and PRESET_HR, and disabled for PRESET_PA. INFO_AUDIO_0 is disabled for all five. info(0) ends at 1 for TEMPORIZED_LIST and 0 for CONFIRM. PRESET_PA leaves PLAYLOOP_0 checked with PLAY_TIMES at 1 and AUDIO_1 disabled.